The TVA service class that the external services instantiate only forwards some of the code-TVA operations. It cannot be used wherever an ITVAService is expected. Today it forwards creation from an étalon by code, among others, but it lacks saving lists of codes, loading by id or by code, the deletable, modifiable and default-code checks, autoliquidation updates, cleanup, and the TVA preference loading and saving. The external layer needs the whole service contract through this class, with every operation going to the service registered for the current context. Without that, callers have to bypass it or duplicate logic.

Right now TVAService is a plain class. It holds a private static Service property that resolves ITVAService from the current context's service provider. It exposes a handful of forwarding methods, for example CreerTvaDepuisEtalonParCode, which passes its six arguments straight through. Because it does not declare the interface, nothing stops it from drifting from ITVAService. Code that wants an ITVAService, such as the external services now being wired up alongside InitialisationDossierService and ParametrageStdTVAService, cannot be handed this class.

The fix I want is to make TVAService implement ITVAService and add the missing members as one-line delegations to Service. I prefer this to registering the provider's instance directly, because this class already exists to be instantiated by the external services and to defer resolution to call time. Having it implement the interface means the compiler tells me when a member is missing or has the wrong signature, so it cannot silently diverge again.

The members to add include EnregistrerListeTVA with the added, modified and deleted lists. There are the loaders ChargerTVADepuisEtalonParId and ChargerTvaParCode, and the predicates EstSupprimableCodeTVA, EstModifiableCodeTVA with the default exercice id, and EstCodeTVAParDefautDeCompte. Then come CreerTvaDepuisEtalon by étalon id, ObtenirCptAssocieTvaEtalon, MettreAJourTVAAutoLiquidation, CreerTVAExoPourAffectationDepuisEtalon and NettoyerTVA. After those are the preference members: two ChargerAggregatPreferenceValeur overloads, four ChargerSynthesePreferenceValeur overloads, two EnregistrerPreferenceValeur overloads, and ChargerListePreferenceCompta returning PreferenceCompta of TypeParametrageTVA. The preference types (CO_PrefTVA, ContextePreference, AggregatPreferenceValeur, the TypeParametrageTVA enumeration) live in other namespaces. So I need using directives for the TVAs Enumerations and Preferences namespaces and for the general Preferences namespace.

Overloads need care. Several share a name and differ by an extra nullable int idMasque or by a leading ContextePreference. Each wrapper must call the overload with exactly the same parameters, never collapse one into another. For example, passing null for idMasque is not obviously the same as calling the overload without a mask, and that is the implementation's decision, not mine. Argument order in the long signatures, such as dossierCibleId, exerciceId and tvaEtalonId before dossierEtalonId and domaineEtalonId, has to be preserved exactly. Swapped Guids would still compile.

The wrappers add no logic: no error handling, no caching. The resolved service's BusinessResult is returned as is. Service is resolved on every access, so a context change between calls is honoured. If the existing forwarding members already match the interface signatures, they stay as they are. If the interface has members I have not listed, compilation will say so, and I add them the same way. I should also check whether anything registers TVAService itself as the ITVAService provider. If so, Service would resolve to the wrapper and recurse, so that registration needs a look.

A test should substitute a fake ITVAService in the service provider. It should call each wrapper with distinct argument values and assert that the fake received them in the same order and that its result object comes back unchanged. It needs to cover each overload separately, so that a wrapper calling the wrong overload fails. A compile-time check that TVAService is assignable to ITVAService also belongs in the test.